Converted files should get the same output name wherever naming happens. Today the conversion service works out its own name, with its own rules for the default pattern, invalid characters and blank results. That can drift from the shared filename-pattern rules, archive entries included.

Today the service builds the output stem itself. An empty, whitespace-only or "{name}" pattern falls back to Path.GetFileNameWithoutExtension of the source, and anything else goes through FilenamePattern.Apply. It then replaces invalid file-name characters with underscores, trims the result, and falls back to the source name if nothing is left. Any other place that names output only by calling FilenamePattern.Apply skips those extra steps, so its names can differ from what the service writes. I want the service to call FilenamePattern.Apply alone. That makes the helper the one source of truth, which is better than copying the cleanup into each caller.

This only holds if the helper itself covers everything the service does now. That means the blank or "{name}" shortcut, the character cleanup, the trim, and the empty-result fallback. I need to check that in FilenamePattern before relying on it. The collision reservation under run.Reserved stays as it is. The archive test should stop hand-building entries and get them from DirectoryScanner.ScanArchiveFileAsync and GetSelectedFiles. That pins output names, including the nested "old/two.wpd", for entries exactly as the scanner extracts them, both with zip output on and off.